These window classes don't build. Methods such as AggregatedOccurrenceChanged, Reload, Load and OnTabKey on PurchaseOccurrenceSplitWindow, and similar methods on the tender, agreement and function-program windows and dialogs, are marked as overriding base members that apparently don't exist in overridable form. The classes need to compile with the same behaviour, and subclasses must still be able to customise these methods.

Right now each of these methods is declared with override, so it relies on a matching virtual or abstract member in the parent class. Examples are PurchaseExportSplitWindow for the split window, ResizableDialog and DialogWindow for the choose dialogs, and DynFlatTabPageWrapper for FunctionProgramTopWindow. Where the parent has no such member with that exact signature, the compiler rejects the override. I'd rather not add virtual stubs to those shared base classes just to make this compile. Many of these methods, such as OK, Cancel, Reload and OnTabKey, carry ClipperCallingConvention and are probably reached late-bound by name anyway. So I'll declare them virtual here. That makes each class the root of the method while still letting subclasses override it.

The method bodies stay as they are. Load still returns early when the same item is loaded without force, and Reload still forces it. One risk needs checking: if a parent does have a non-virtual member with the same name, making these virtual hides it. Calls through a base-typed reference would then miss these implementations, so I need to confirm that no such callers exist. A test should confirm that the classes build, that late-bound calls such as Reload and OK reach these bodies, and that a derived class can still override Load.